When an update to a TBAUMEDIDA record fails, the data access class logs the error to the console and returns a result that cannot be told apart from an update that simply matched no rows. A failed Update should return -1, like a failed Insert, so callers can detect it.

UmedidaSql deliberately swallows exceptions. It writes ex.Message to the console and returns a value instead of throwing. The Insert path already reports failure as -1. In this method, though, the catch leaves intResult as it was and returns it. That is probably still its initial value, most likely 0, which is also what a legitimate update touching no rows produces. The fix is to set intResult to -1 inside the catch. I could rethrow the way UbicacionSql does, but that would break the documented contract of this class and every caller relying on it. I also need to update the class summary so it mentions Update alongside Insert.

There is one edge case. If the exception fires after ExecuteNonQuery has already assigned a row count, for example during disposal, the method now reports -1. Callers that test for a result greater than zero still treat that as failure. Callers comparing against 0 or checking for non-zero need a look. Tests should force a failure, such as a bad connection, and expect -1. They should also check that a successful update returns the affected row count and that an update with no matching row returns 0.